The runtime's helper routines carry short, opaque names. The routine that raises a pending text-channel I/O error is called `cl`, and others are `dh`, `dd`, `dr`, `cn`, `cv` and `ck`. Every program that writes to or reads from the console calls `cl` after each line. That makes the sample programs and the runtime hard to read, and nobody can tell what the check does without opening it. The helpers should have names that say what they do, for example `IOCheck` for the I/O error check. Every caller, including this directory-info sample, should use the new names so the code reads clearly and the documentation matches.

This routine prints a series of properties of a directory object `s`: full name, name, creation times, existence, extension, access and write times, and attributes. Each label is right-aligned in a 30-character field. It then waits on `TextInput.Input.ReadLn()`. After every write and after the read it calls `Borland.Delphi.Units.System.cl()`. The `Text` class documentation says this is the call that raises a recorded I/O error: 101 when a write failed, 104 when the channel is not open for input, 105 when it is not open for output. Nothing is wrong with the behaviour. The problem is that `cl` tells a reader nothing, and the same kind of opaque name shows up across the runtime: `dh` and `dd` for string comparison, `dr` for char-to-string, `cn` for integer parsing, `cv` for set inclusion, `ck` for the current exception object.

I plan a pure rename: `cl` becomes `IOCheck` in the runtime unit, and every call site changes with it. An alias that keeps the old name alive would leave the samples just as hard to read, and a second name for the same routine invites drift. So each caller changes outright. That means the other console samples, the `Text` doc comment, and the SysUtils-style unit that uses the other helpers, which get `CompareStrings`, `CharToString`, `ValInt`, `IncludeInSet` and `ExceptObject` at the same time. Both `dh` and `dd` become `CompareStrings`, so I still need to check whether they really behave the same before merging them under one name.

In this file only the call name changes. The output text, the width argument of 30, the comments and the order of the calls stay exactly as they are. The check still follows each `WriteLn()` and the final `ReadLn()`. There is no edge case in logic. The risk is a missed call site, and the compiler will catch that once the old name is gone. A useful test runs this sample and a failing-write case and confirms that the same error codes are still raised through the renamed check.